On touch devices, players cannot drag props the way they can with a mouse. Dragging a finger from a prop such as Robby's ball should move it exactly as a pointer drag does: the ball follows the finger, is released on lift, and then settles. Touch players need the same interaction.

The game probably handles drags from pointer input only, so a touch that begins on a prop never picks it up. A finger-drag should behave like the pointer case. Rather than a separate touch-only drag path, I would feed the first touch into the same drag logic the pointer uses. A touch that begins maps to press, moved maps to drag, and ended maps to release. This keeps camera panning, drop physics and limits identical for both inputs. Edge cases need a look: a touch ending with no prior move, the frame where the touch list goes empty after Ended, and multiple touches, where I would follow only the first.

The test pins this down. It starts the game and touches Robby/Ball at its screen position. It moves the touch in ten lerped steps to the screen point of (5, 4, 0), ends the touch, clears all touches and runs the engine for one second. It then asserts the ball rests at x 5 and y −1.2 to two places. The test harness probably needs Input.SetTouches, with an empty call meaning no touches.